The attribute-handling code in the IPP core base class uses cryptic one- and two-letter local names: `m`, `a`, `aa` and `n`. The same short name means different things from one method to the next. `a` is an attribute in one place, and `aa` is the reflected annotation in another. That makes the lookup, validation and set/get paths slow to read and easy to misread when someone is hunting a bug. I want these locals renamed to descriptive names that say what they hold, consistently across methods. Behaviour, exception messages and the public surface must stay exactly the same.

Right now the class leans on terse locals everywhere. In the required-attributes check, the joined list of absent keys is `m` before it goes into the "Required attributes not populated: " message. When the method builds the list of requested attributes, each entry is `a`. That entry comes from a `TryGetValue` hit, from a miss that becomes an Unsupported attribute, or from a null stored value that becomes NoValue. `GetAnnotation` keeps the reflected `IppAttributeAttribute` in `aa`. `SetValue<T>` uses `aa` for the annotation and `a` for the new attribute. The getter uses `n` for the dash-separated name and `a` for the found attribute. `GetReflectedIppAttributes` uses `aa` again for the custom attribute pulled off each property.

Nothing here is broken. The trouble is readability: `a` and `aa` look alike but are different kinds of object. In `SetValue<T>`, `aa.Type` feeds the constructor of `a`, and it is easy to mix the two up.

I'll pick one vocabulary and use it everywhere. An `IppAttribute` local becomes `attr`. An `IppAttributeAttribute` local becomes `annotation`, since the word fits the method name `GetAnnotation`. The dash-separated name becomes `attrName`, which is already what `SetValue<T>` calls it. The joined list of absent names becomes `missing`. I'll leave the loop variable `p` in the reflection loop and the list `attrs` as they are; `p` is idiomatic for a short foreach, and `attrs` already reads fine. Wider restructuring, such as switching to inline `out var` declarations, is a separate kind of change. I'll keep the declaration style as it is so this stays a pure rename.

I need to watch for name collisions. `attr` must not clash with `attrs` in the list-building method. It doesn't, because they differ by a letter and both are already distinct identifiers. In `SetValue<T>`, `attr` is declared separately in the Nullable/array branch and in the non-null else branch. These are sibling scopes, so reusing the name is legal, just as reusing `a` was. `attrName` already exists in `SetValue<T>`, and the getter is a different method, so introducing `attrName` there is fine. None of the new names should shadow a field or property on the class. I still need to check that the class, or anything it inherits, has no member called `annotation`, `attr` or `missing` that the new locals would hide in a confusing way.

Everything touched is a local, so no caller, subclass or serialized form depends on these names, and no other file needs to change. The comments next to `GetAnnotation`, `SetValue<T>` and the getter still describe the logic correctly and don't mention the old names, so they stay. The exception text in the validation path and the catch-log-rethrow in the getter stay the same.

No new behaviour means no new test is strictly needed, but the existing tests should pin down the behaviour these paths already have. Validation should throw `InvalidOperationException` with the comma-joined list of absent names. Requesting an absent name should yield an Unsupported attribute, and a name stored as null should yield NoValue. Setting a null Nullable or array property should leave a NoValue placeholder, while other nulls remove the entry. Setting a value should use the annotation's `Type`. Getting a value should return `default(T)` when the attribute is missing. If those pass before and after the rename, the refactor is confirmed to be behaviour-neutral.